The scan-to-decrypt page does not hold its layout when the window size differs from the design size. The QR code image, its status overlay and the page buttons keep fixed left offsets instead of staying centred. The close button in the blue title bar is not reliably kept at the right edge. The IV extraction in the decryption routine should also work on the framework the project targets. The page should look right at any window width.

Today `pbxQRCode` and `pbxQRCodeStatus` are placed with absolute `Bounds` (310,130 and 390,210) and no explicit `Anchor`, so they default to top-left. When the form widens they stay where they are instead of remaining centred. Setting `Anchor` to `AnchorStyles.Top` alone, with neither left nor right, makes WinForms shift them by half the width change. That keeps them centred, and the overlay stays over the QR code because both get the same anchor. The buttons made in `PageHelper.AddButton` have the same problem, so they get the same anchor there. I prefer this to recomputing positions in a Resize handler. In `BaseMain`, `pnlTitle` is docked top with only a height. `btnClose` sits at x=806 with a right anchor, and its distance to the right edge is probably measured against the panel's initial width, not the intended 840. Giving the panel an initial `Size` of 840×42 makes that distance come out as intended.

The IV is read with `new ArraySegment<byte>(enc, 0, 16).ToArray()`. That call probably depends on an API or LINQ extension that is not reliably there on this project's framework. A plain 16-byte array filled with `Array.Copy` from `enc` gives the same first 16 bytes with no such dependency. The key, mode and padding stay as they are.

Tests should check that the QR code, its overlay and the buttons stay horizontally centred after a resize, and that the close button hugs the right edge. Decrypting a known sample should give the same output as before.